When a service-client proxy method fails before its client object exists, for example because creating the client throws, the catch block calls Abort on a null reference. The resulting NullReferenceException hides the real error, skips logging and leaves the status and result unset. Every proxy method across the server classes should report the original failure as "FAILED " with its details, whether or not the client was ever created.

In each proxy method, the catch block begins with objServerService.Abort(). Only after that does it call WriteLog, set stringStatus to "FAILED " and fill stringResult[0] with the exception's full type name. If the exception comes from constructing the client, objServerService is still null when the catch runs. Abort then throws a NullReferenceException from inside the handler, which replaces the original exception and skips everything after it. The caller gets neither the log entry nor the "FAILED " status with details, and it sees the wrong exception type.

The smallest fix is to call Abort only when objServerService is not null. I'll keep Abort rather than Close, because the existing comments explain that closing a faulted channel throws and that Abort leaves the client Closed so the finally block skips Close. Moving client construction out of the try would let that exception escape unlogged, which defeats the catch. I'll write an explicit null comparison instead of ?. in case the project targets an older C# version. The same pattern repeats in many server classes, so every catch in every file has to change together. The finally block probably also dereferences objServerService to check its state, and that still needs a look for the null case. A test should make client creation throw and check that the log is written, that stringStatus is "FAILED ", and that stringResult[0] holds the original exception's type name.